The generated client stubs are full of casts that do nothing. The Software stubs convert get_Input.Value with `as StructType` every time they build the request struct and call the service. Elsewhere, null arguments carry explicit type casts, optional fields are cast to IType, and InvokeMethod results are cast to the type the call already returns. This noise makes the generated code harder to read and review and probably trips redundant-cast analyzer warnings. The stubs should contain only the casts they need. Every call should build the same request, declare the same errors and return the same result as now.

In both stub classes in this file, the synchronous Get and GetAsync do the same thing. Each builds a StructValueBuilder from SoftwareDefinitions.get_Input.Value, converted with `as StructType`. It then calls InvokeMethod or InvokeMethodAsync under the "get" method identifier, again passing get_Input.Value through the same conversion. The call passes get_Output.Value as the output type and a single lazily referenced unauthenticated error. The input struct has no fields, so the request carries no parameters.

The `as StructType` is probably pure noise. Other stubs, such as the TechPreview and Library ones, pass their get_Input.Value or listInput.Value straight into StructValueBuilder and InvokeMethod. That suggests the input definitions are already typed as StructType. If so, the `as` is an identity conversion at compile time and only clutters the call sites. There is also a quiet downside. If the declared type ever drifted, `as` would turn a type mismatch into a null passed into the builder and the runtime, rather than a compile error. Before dropping it, I still need to confirm that SoftwareDefinitions.get_Input is declared as a lazy StructType and not a broader IType. If it is broader, the build breaks, and I would rather find that out than keep hiding it.

I could change the `as` into a direct cast, but that still keeps the noise. Leaving these stubs alone while cleaning the others would keep the generated code inconsistent. The simplest choice is to drop the conversion and pass the value as it is, matching how the other stubs already read. I keep the rest of each call unchanged: the method identifier, the output type, the error list wrapped in TypeReferenceImpl over a Lazy, the invocation config and the progress callback. The cleanup then touches types only and leaves behaviour alone.

The same cleanup applies to the related generated files, and there the edge cases need more care. Casts on null literals are not always redundant. A literal null passed where the method has overloads can make the call ambiguous or pick a different overload. I have to check the OperationDef constructor and the StructType constructor for overloads that differ only in those trailing parameters. I also need to check the InvokeMethod and InvokeMethodAsync overloads where the error list becomes a bare null. The `(IType)` cast on an OptionalType added to a field dictionary should be safe, because the dictionary's value type already accepts it. The casts on InvokeMethod results to the same generic Dictionary type are identity casts as well. If the generator emits these patterns, its templates probably need the same edit, or the casts will come back on the next regeneration.

I need to check the whole set together. The template change probably reaches more stubs than the ones I am editing by hand, so every generated file must still compile without ambiguity errors. Any overload that turns out to need a disambiguating cast should keep it.

A test should pin down that nothing observable changes. Calling Get and GetAsync on either stub should still send an empty input struct under the "get" operation and map an unauthenticated server error to its typed exception. It should also still return the dictionary of configs keyed by appliance. For the null-argument changes, a test constructing the affected definitions should confirm that the expected constructor is chosen. It should also confirm that the Library list call still declares no service errors.